When an MP4 export goes through the frame-server path, a crossfade between two clips on the same video track does not match the preview. During the overlap, the incoming clip should be decoded alongside the outgoing one and drawn over it, as the preview shows. Today both clips fall on one track and one rank, so the transition is lost or drawn in the wrong order. Export should layer these overlaps exactly as the preview does. Plain clips with the default creative look "None" should also reach the frame server, so the fix applies to them.

Today `BuildSegments` walks the contexts ordered by `TrackIndex` and then `StartTime`. It gives every decoded segment `TrackIndex = ctx.TrackIndex` and `VisualRank = ctx.TrackIndex`. `ComposeActiveStackCached` then sorts the unified inputs by `Entry.TrackIndex`, highest first, so the highest index is painted earliest and ends up furthest back. Two clips on the same track therefore get the same lane and the same rank. In a crossfade, where the second clip starts before the first ends or carries a `HeadOverlapSpan`, the decode graph probably cannot keep both alive on one lane. Even if it could, nothing puts the incoming clip above the outgoing one.

The preview already solves this in `MainViewModel.BuildNativeSegments`, and I want export to follow the same scheme. Each track gets two lanes, `TrackIndex*2` and `TrackIndex*2+1`, and a block of `MaxPreviewLayers` ranks. A clip that enters by a crossfade takes the other lane from the previous clip and the lower rank, `TrackIndex*MaxPreviewLayers + 0`. A plain clip gets `+1`. Because a higher rank is painted first, the incoming clip lands on top. I track the previous context and a running `rankLane`. When a clip overlaps its predecessor on the same track and the predecessor sat on the even lane, it flips to the odd lane; otherwise it goes back to the even one. Chains of crossfades therefore alternate lanes. A new track never counts as overlapping, so it starts on its even lane.

The rank has to drive the sort, not `Entry.TrackIndex`. That field now carries the lane, and within a track the lane alternates, so sorting by it would put the incoming clip on top only every other time. I build a `ranks` dictionary from segment id to `VisualRank` right after `BuildSegments` and pass it into `ComposeActiveStackCached`. The comparator looks up `Entry.SegmentId`. The sort lambda can no longer be static because it captures `ranks`.

Graphic clips are skipped by `BuildSegments`, so they have no entry in `ranks`. For those I fall back to `TrackIndex * MaxPreviewLayers + 1`, the plain rank of their track, which matches how the preview treats them. I set `previous` before the source-file check, so a clip whose file is missing still counts as the predecessor for overlap detection. Skipped or graphic clips do not update `previous`, because that `continue` comes first. The overlap test accepts either a start before `previous.EndTime` or a positive `HeadOverlapSpan`. The rank also drops to the lower value when the clip's own `HeadOverlapSpan` is positive, even on a track's first clip.

There is a second obstacle. Ordinary projects only take the frame-server path if the eligibility check in `ClipMotionEvaluator` accepts them. That check currently rejects any non-empty `CreativeLook` other than "Flex Neutral", and the default value is `Constants.CreativeLooks.None`. It needs to accept "None" as well. Otherwise plain crossfades never reach this code during export.

A test should build two plain image clips on one track: the first starting at 0, the second at 1.5 s with a 0.5 s head overlap, both 2 s long. It should run `PrecomputeStage` with libx264 and assert that `UseFrameServer` is true. It should then call `BuildSegments` and check that the incoming segment sits on the track's other lane and has the lower `VisualRank`, so both clips decode through the overlap and the incoming one is drawn on top.